The lap counter script stores its value in a field named BusLaps. The name is misleading, because it holds the player's lap count, not anything to do with a bus. Rename it so it reads clearly. The displayed text and the gauge angle must stay exactly the same.

In Laps, the field BusLaps is filled from PlayerPrefs.GetInt("laps"). If the value is negative it is flipped to positive. It is then shown as the whole number over "/3" in lapsText and used to compute finalAngle as value / maxSpeed * maxAngle * 0.5f. The name BusLaps describes none of that. It looks like it was carried over between scripts, because PlayerPosition uses the same name for a race place. Calling it laps matches the PlayerPrefs key and the text it drives.

This is a rename only. The negation, the int cast, the "/3" suffix and the angle formula all keep their current form, so behaviour does not change. The field is private, so other scripts should not reference it, but that is still worth a quick search. Alongside this, PlayerPosition gets the same fix: its field becomes place and its split class declaration is joined onto one line. A test only needs to confirm that a stored laps value of -2 still shows "2/3" and gives the same finalAngle as before.